Every async callback in the GameJolt API wrapper repeats its own code for ending the web request, reading the reply and swallowing network errors. The copies have already drifted. The fire-and-forget call ignores only WebException and never reads the body, while the others also catch IOException. Reading a reply should behave the same way everywhere and live in one place.

Right now the user fetch callback, the authentication callback, the two matching trophy callbacks and a fire-and-forget callback each call EndGetResponse themselves. The first four wrap a StreamReader in using blocks, call ReadToEnd, and catch WebException or IOException (plus JsonException when they deserialize). The fire-and-forget one only disposes the response and catches just WebException, so an IOException there would escape. I'll put one static helper next to FinishConnection in NetworkAccess. It ends the request, reads the text, closes the response either way, and returns null when there is a WebException or IOException.

Callers then check for null. The fetch paths deserialize only when the string is non-null, and they now catch just JsonException. This keeps the old contract: a failed request or bad JSON still leaves the result null and raises OnFetchError. Auth keeps its check that the reply starts with 's'. An empty but successful reply would still make indexing [0] throw, as it does today. The fire-and-forget path now reads and discards the body, which is harmless. Tests should pin that a WebException gives null, a response body comes back as the same text, and the response is disposed in both cases.